The interop value-list view models cast native value pointers to numbered placeholder layout types such as `StandardLayouts.OpaqueRecord1640`. For the cylinder-axis list these names say nothing about what the record holds, and they are easy to mix up with neighbouring records, for example 1639 or 1635. The wanted result is for every layout used by these observers and handle wrappers to carry a name that says which value or handle it describes. Readers and reviewers should be able to tell at a glance that the right record is used for each list. Behaviour must stay exactly the same.

In the cylinder-axis view model's constructor I create two `ObservableCollection`s of `StockSetupViewModel.CylinderAxis`. I then wrap two `NativeBridge.ObserveValues<NativeObserverTarget>` calls in `ModelObserver`, one with `false` for standard values and one with `true` for recent values. Each add and remove callback casts the raw `value` to `StandardLayouts.OpaqueRecord1640*` before it calls `AddCollectionValue` or `RemoveCollectionValue`. The number 1640 tells me nothing. Nothing stops a neighbouring record number from being pasted in by mistake, and since this is a raw pointer cast the compiler would not catch it.

The fix is a rename and nothing more. Inside `StandardLayouts` I give the struct a descriptive name, `CylinderAxisValueRecord`, and update all four casts here. I do the same across the related files: arrow values, rotation axis, shape type, ISO group, and the handle wrappers such as `NativeHandleWrapper`, `ModelObserverHandle2` and `ListObserverHandle`. I could add a helper or a typedef-like alias per file instead. But the layouts are shared, so naming the struct once keeps every user consistent and doesn't add extra indirection.

The layout of the struct must not change, only its name. All other files that refer to `OpaqueRecord1640` or its siblings need a search, or the build will break. The `CopyHostValue`, `m_EnterKeyCommand` and `m_DeleteCommand` code stays as it is. For tests, compiling is the main check. Beyond that, a test should confirm that standard and recent values still fill the right collections and that a removal still takes the item out.